Registering the colour picker's selection handler is wordier than it needs to be. It wraps the lambda in an explicitly constructed delegate with spelled-out parameter types. I want the shorter, idiomatic form used consistently across our controls, with no change in behaviour.

Right now the constructor passes `picker.OnSelect` a `new RoutedEventHandler(...)` wrapping a lambda typed as `(object? sender, RoutedEventArgs args)`. The body copies the picker's `SelectedColor` red, green and blue into the three text boxes and sets the demo button's background. The explicit wrapper and parameter types add nothing, because the compiler can infer them from `OnSelect`'s parameter. The hand-written `object?` can also drift from what the delegate declares. The pin toggle handlers, for example, were written with a non-nullable `object`. Writing `(sender, args) =>` drops both problems.

I'm keeping a lambda rather than moving to a named method, because the body closes over `picker` and the text boxes. One thing still needs a look: whether `OnSelect` has overloads taking different delegate types. If it does, an untyped lambda could become ambiguous. The body is unchanged, so a test should still confirm two things. Selecting a colour updates all three text boxes and the demo button, and the preview initially shows the colour passed in.